The test fixture starts the editor before the plug-in loads, but Grasshopper loads plug-ins before it creates its editor. The fixture should follow that real order, and its toolbar lookup should still find the plug-in's "Jalvolix" toolbar. That way the tests exercise startup the way users actually hit it.

Right now the fixture's Editor getter sets JALVOLIX_DATA, calls Program.Open, shows the editor, and only then calls Program.Load. The plug-in's Initialize probably relies on that order, because it reaches straight for Instances.DocumentEditor. In Grasshopper the order is the other way round. To match it, I'm making Initialize wait: when Instances.ActiveCanvas already exists it joins right away, and otherwise it hooks CanvasCreated. The fixture therefore has to call Program.Load before Program.Open, just as the example's Main now does. Otherwise the canvas-created path never runs under test.

The Toolbar helper also has to change. The toolbar is no longer joined through editor.ToolArea. It is added straight to editor.Controls and moved to sit next to MainMenuStrip, so the lookup should search Editor.Controls for the ToolStrip named "Jalvolix". The tests should confirm that after Load-then-Open the toolbar shows up exactly once. They should also cover the case where the canvas already exists at load time.